Each test class that plays through the host's Game repeats the same setup to reach the lobby: engine reset, a temporary data folder, consent, account and tutorial presets, starting the Intro scene and signing in. It also repeats small helpers like running commands and reading the current step. This duplication should be shared so the test classes stay short and stay in agreement.

In this explode test, Begin currently resets EngineLoop and clears MonoInstanceObject.ApplicationIsQuitting. It points Application.persistentDataPath at a fresh "minebreaker-explode-" temp folder and sets the policy, tutorial and GameSave prefs. Then it creates a Game on a StringWriter it throws away, starts Scenes.Intro, and runs "wait 1", "click GoogleLogin", "wait 2". It checks the step through BaseInstance<StepManager>.Instance.GetCurrStep().name. The play, multi and stage-object tests do the same. Several of them also define their own copies of Run, Step and Info.

I'm moving all of this into one static helper class that the tests pull in with a static using. Its Lobby(name, out output) builds the folder name from the name it is given, so "explode" still gives "minebreaker-explode-". In this file I call Lobby, keep Random.InitState(13) after the lobby but before Start so the seeded rows stay the same, and use Step(). The assertion that the first turn reaches StepUserInput still pins the flow. Now the output writer comes out of Lobby instead of being discarded.